The WinForms viewer test covers the data-source, command and value bindings on the address controls, but it never checks that a control's Enabled state follows a boolean field on the controller. A regression there would go unnoticed. The test should show that the street list turns disabled once the address is marked as abroad.

The test already builds a form with a streets list, a grid and an "abroad" checkbox. It wires them through `info` calls such as `SetDataSourceControllerField`, then checks that ticking `abroad` changes `person.ADDRESS[0].COUNTRY` to "US". Nothing ties any control's enabled state to the controller. So the `SetIsEnabledControllerField` path, which I expect to create an "Enabled" binding, is not exercised. I want to bind `streets` to the controller's `InIsrael` field, next to the existing data-source setup, and reuse the checkbox toggle that is already there rather than build a new scenario.

Before the toggle, `streets.Enabled` should be true. After it, the list should be disabled. Mono's bindings don't react to PropertyChanged, which the existing grid code comment already notes. So I call `ReadValue()` on the "Enabled" binding before asserting, just as the test does for `street`. The check should be that `Enabled` flips from true to false. I should confirm that `InIsrael` exists on the controller and raises change notification when COUNTRY changes.